Some code in this file refers to types and methods by long, fully qualified names even though shorter names already resolve in context. Other files are getting the same tidy-up. It makes the code noisy and harder to read. I want those references simplified, with behaviour left exactly as it is.

In InstantiateRecorder, the loop that collects switch-filler events calls Host.Cache.InstantiateRecorder.Copy(ev) from inside InstantiateRecorder itself. The class's own Copy resolves without the qualifier, so the full path is only noise. In LevelCacheWipe, Uncache takes an ExitGames.Client.Photon.Hashtable, while the recorder code in the same file already writes plain Hashtable for the same type. The file probably already imports ExitGames.Client.Photon, or has an alias for it. I'll confirm that before dropping the prefix, because System.Collections.Hashtable would be a silent wrong match if it were imported instead.

I'm only shortening references here, not adding using directives or moving code, so nothing should behave differently. The risk is ambiguity. If a future edit brings in System.Collections, Hashtable becomes ambiguous and the build fails, which at least shows up at once. A successful build that still resolves Copy and Uncache's parameter to the same symbols is the real check. No runtime test is needed beyond the existing cache-wipe behaviour staying the same.